The form crashes on bad input in two places. If a non-numeric value is typed into the new quantity box, the app throws an unhandled exception. Clicking the label print button with no printer or label type selected, or when saving fails, also crashes. Both handlers should quietly stop, or show a short failure message, instead of taking the application down.

In the quantity handler, the code already returns when txtYeniMiktar is empty. It then calls float.Parse and returns only if the value is zero. Any text that isn't a number, such as "abc", makes float.Parse throw a FormatException. Nothing catches it. The simplest fix that keeps the existing flow is to wrap the parse in a try and return on FormatException. That treats unparseable input the same as empty or zero. float.TryParse would be tidier, but either works. Values too large for a float may throw differently or parse to infinity, and that still needs a look.

In btnYazdirEtiket_Click, the code reads cmbYazicilar2 and cmbEtiketTipi2 through Items[SelectedIndex]. When nothing is selected, SelectedIndex is -1 and the indexer throws. I'll return early if either index is below zero. The rest of the handler calls into the label-saving code, which can fail in ways I can't predict here. So I'll wrap the whole body in a catch-all that shows a generic failure message. A test should cover non-numeric quantity input, print with no selection, and a normal successful print.